This test repeats by hand the three-step setup for starting the add-in with the served bends family: start the host, set the Revit object, and serve bends. FamilySelectorTests already has that exact sequence. The duplicate should go, so both test classes always start from the same state and a change to the setup only has to be made once.

Right now this test calls CommandTests.StartHost(server) itself. It then builds a RevitObject from host.UIApplication, passes it to RevitLayerGlobal.SetRevitObject, and calls CommandTests.ServeBends(host). FamilySelectorTests.StartWithBends starts with the same StartHost and SetRevitObject calls, and its comment describes it as the add-in started with the served bends family. That is the same setup, but the helper is private, so this test cannot use it. I will make StartWithBends internal and call it here. I don't want to copy the helper or move it into CommandTests, because that would leave two copies that could drift apart.

The rest of the test stays as it is: the FormsDriver hook on BrowserContainer and the SetProduct call. Before switching, I need to check that the rest of StartWithBends still ends with ServeBends and adds nothing extra that would change what this test sees. No new assertion is needed. The existing test already covers this, and it should pass unchanged once it runs on the shared setup.